The HTTP helpers report success for any response they receive. A 404, a 500 or an unfollowed redirect comes back with result 0, and the error page is returned as if it were the payload. Callers cannot tell a real reply from a failure. Non-success statuses should instead come back as failures (result -1). Separately, JSON format type 4 strips every space, including spaces inside string values, which corrupts data. It should produce compact JSON that leaves string contents intact.

In the synchronous and async HttpClient send paths of this file, the code calls SendAsync with ResponseHeadersRead and then reads the body stream whatever the status is. The outer handler probably turns exceptions into result -1, so the simplest fix is to call EnsureSuccessStatusCode right after the response arrives, before reading. The thrown HttpRequestException then goes through the existing failure path, and I don't need per-call status branching. Redirects are not followed here, so a 3xx also fails, which is what I want. In the synchronous path the response was never disposed, so I'm also making it a using declaration. The async path already had a using block. The sibling helper file needs the same check in its SendAsync paths, and its GET branch should send the prepared httpRequest so headers aren't dropped.

For format type 4, jsonString.Replace(" ", "") removes spaces inside quoted values too. The string is later re-serialized, and per the new comment the Formatting.None used for type 4 writes no whitespace outside string values. So the extra stripping is unneeded, and I'm dropping it and leaving an empty branch. Tests should pin down two things. A /missing path answering 404 must yield result -1 for each send method. Type 4 output of {"a":1,"b":"x y"} must keep "x y". The loopback server needs a 404 route for this.